The first top-up gift panel only lists the gifts and which ones are ready to claim. A player who has not paid yet cannot go from it to topping up, and cannot get back to the main table. The panel should lead to the top-up screen and offer a way back.

Right now UIFirstTopUpPanel only holds the getbtn array and enables each button when its pay_reward state is 1. For a new player who opens it from MainTable's firsttopupbtn, every getbtn is disabled and nothing on the panel moves them on, so the panel is a dead end. I'll add a topupbtn and a backbtn and wire them with UIEventListener in Start, the same click mechanism the project uses elsewhere. Each handler closes this panel first, then opens TopUpPanel or MainTable, so the panels don't stack. The prefab still needs both buttons assigned; that needs a look.

The test in EconomyTests should get past the first level and wait for difrobotstate so the main table has loaded. Then it checks that firsttopupbtn is active and firsttopupmark is not. It opens the panel, asserts all getbtn are disabled because nothing has been paid, clicks topupbtn, waits for TopUpPanel.Instance, and asserts UIFirstTopUpPanel.Instance is null.